Inviting a user whose address already belongs to an existing user, even written in different letter case, should be refused rather than silently producing a second record with the same identity. Such a duplicate can leave the existing person unable to sign in. Creating a user for an address that is already taken should fail clearly, and the existing user must keep signing in normally afterwards.

Nothing stops two records from sharing a user type and key. Sign-in in BasicAuthenticationHandler looks users up by type and key with SingleOrDefault, so a second record probably makes that lookup fail for the original user. The handler also calls GetOrCreateAsync for any unknown name, which is another route to records nobody asked for. The fix belongs in UserDatabase.SaveAsync: it should throw InvalidOperationException when another user already holds the same type and key. That is the single place every path writes through, which is better than guarding each caller. I also want the handler to create a user only while the database is empty, so only the very first sign-in creates someone. My new test here has bob exist, invites "BOB@example.com", and expects InvalidOperationException. The differing case checks that the key is probably normalised. The test then has bob fetch ui-api/license successfully, which pins down that the failed invite left his record intact.

This breaks the existing RenameDuplicateUsernames tests, which built their duplicates by inviting the same address twice in different case. Those invites will now throw. Instead, I invite under a distinct address and then give it the colliding username. For gus I use database.RenameAsync. For the Windows-linked alice I set Username and ManicTimeAccountSid before SaveAsync. The assertions on the renamed usernames stay as they are.